The tick-box drop-down list on our forms is a plain WinForms control, so it looks and behaves differently from the DevExpress editors around it. It has no clear button, cannot be made read-only in the usual way, and does not accept the properties the forms' designer code sets on our other editors, such as DataSource, DisplayMember, ValueMember, AllowNullInput, MaxLength and ValidateGroup. Values assigned before the items arrive are silently lost, and nothing tells a form when the ticked set changes. It should behave like the other editors, with a configurable drop-down size.

Today PopupCheckListEdit is a UserControl that puts a read-only TextBox and a "▼" Button side by side. The button opens a ToolStripDropDown around a CheckedListBox that is built once. Items only arrive through SetDataSource(valueMember, displayMember, dataSource). The EditValueEx getter reads the checked indices of that list. The setter ticks whichever loaded values appear in the comma list. The caption is refreshed through a BeginInvoke on ItemCheck. Because the ticked state lives only in the list box, a value set before the data source is loaded, or one missing from it, is simply dropped. There is also no change event, no clear action and no read-only handling. And since the class is not a DevExpress editor, it does not share the other editors' look or the members that designer code expects.

I will derive the class from DevExpress.XtraEditors.PopupBaseEdit. With Properties.TextEditStyle set to DisableTextEditor, the box only displays text. ButtonClick then covers both cases: the Delete predefined button clears EditValueEx, and any other button opens the list unless Properties.ReadOnly is set. I am not subclassing a DevExpress checked-combo editor because the existing contract, values joined by commas in EditValueEx with display names in the box, is simple enough to keep in my own state. That keeps every current caller's meaning unchanged.

The ticked values move into a List<string> of their own, apart from the list box. EditValueEx reads and writes that list, and a private ShowText maps each value to its name when one is loaded, or shows the raw value when none is. ShowText writes the result to EditValue, or null when nothing is ticked. The DataSource setter and the EditValueEx setter both call ShowText, so the order no longer matters: values set first are shown by name once the items come in. The list box is created on each opening from the current values, names and ticks, sized by SizeEx (default 160 by 100). On the popup's Closed event the checked values are written back through EditValueEx. This removes the BeginInvoke timing trick. EditValueExChanged fires only when the joined string actually differs from the old one, so re-assigning the same value stays quiet.

DataSource reads ValueMember and DisplayMember at the moment it is assigned, so those must be set first. For that reason SetDataSource now sets both members and then assigns DataSource. I am also changing its parameter order to (displayMember, valueMember, dataSource) to match the other editors. That is a silent break for any call site using the old order, so I need to search every caller and swap the arguments. A wrong order would still compile and would show values as names. AllowNullInput passes its setting to EditorSettings.Apply. I should check that this helper accepts this editor type. MaxLength and ValidateGroup are plain stored properties for now, probably only so that designer code compiles.

Some edge cases. Member falls back to the item itself when the member name is empty or the property is missing, so plain lists of strings still work. Duplicate values in the data source would match only the first index for the name. Clearing with Delete goes through the EditValueEx setter, so it raises the event the same way a popup close does.

Tests should pin down these points. A value set before DataSource shows names after loading. An unknown value is shown raw and kept in EditValueEx. Clearing gives null and raises EditValueExChanged once. Setting the same value again raises nothing. SetDataSource with the new argument order maps names and values correctly.